The item views and billing code have no shared way to name the item kinds they sell. Items20 holds the POS item and the grouped sets, while POS2Items20 holds the selling, raw material and kitchen consumable items. Callers should be able to refer to these kinds by name instead of raw ITEM_TYPE numbers. Each name must match the stored ITEM_TYPE value.

AppEnums already has ITEM_TYPE, whose members include AVAILABLE_FOR_SALE_INHOUSE, AVAILABLE_FOR_SALE_TRADING, AVAILABLE_FOR_SALE_SERVICE, RAW_MATERIAL_INGREDIENT and SELF_CONSUMABLES. Code that reads the two item views, such as ItemD.ItemTypeID, which is a plain Integer, has no names tied to the meaning each view gives a type. I will add a small ItemType enum for the Items20 kinds: POS_ITEM, UNIT_GROUPED_SET and VALUE_GROUPED_SET. Each member is defined directly from an ITEM_TYPE member, so the numbers cannot drift. For POS2Items20 I will add Integer constants for the selling, raw material and kitchen consumable IDs. Constants compare directly against ItemTypeID with no casting.

One edge case to note: the selling ID and POS_ITEM both map to AVAILABLE_FOR_SALE_INHOUSE, which is intended because the two views share that code. A test should check that each new name equals its ITEM_TYPE source. Callers that still compare against literal numbers probably need a look.